Several AI behaviour states use misleading local names. In the rush-prediction state, the variable called the ball holder's velocity actually holds the rushing player's own velocity. This makes the intercept math hard to review. Names should match what they hold, and behaviour should not change.

In DefineTarget, _BallHolderVelocity reads m_Player's physic body velocity, and _BallVelocity reads m_Ball.Holder's. Trajectory.FirstOrderIntercept then gets the player's position, that player velocity and its magnitude as the shooter side. It gets the ball's position and the holder's velocity as the target side. The arguments are wired correctly, but the names say the opposite. Anyone checking which body is chasing which would be misled. I'll rename them to _PlayerVelocity and _BallHolderVelocity. I won't reorder or rewrite the call, because the argument order already looks correct.

This is a naming pass only. The direct read of m_Ball.Holder still needs a holder to be present when the rush begins, and the existing comment already says so. The same pass tidies OrbitBallHolder's Sqrt/Sqr naming. Callers of a renamed distance helper probably need updating in other files too. A test should pin that DefineTarget returns the same target as before for fixed positions and velocities.